The layout settings area view model uses the wrong namespace for its visibility view model. The Visibilities property, its backing field, the VisibilitiesChanged method, the initialization from the link and the native callback all name the type as if it lived under TORVOVIK.ViewModel.Areas. Shared view models like this one are being consolidated directly under TORVOVIK.ViewModel, and these references need to point there. Until they do, this file will not build against the consolidated layout, and the layout settings area cannot show or update which of its parts are visible.

Today the layout settings area base class reaches its visibility view model as TORVOVIK.ViewModel.Areas.LayoutSettingsAreaVisibilityViewModel in five places. These are the private visibilities_ field, the read-only Visibilities property (native alone decides visibility, so there is no setter), VisibilitiesChanged, and the two ViewModelFrom calls. One of those calls seeds visibilities_ from link.Visibilities during initialization. The other is in the static callback that casts viewModel.Link to the GALNENIA LayoutSettingsAreaPresentationModelLink and forwards the result to VisibilitiesChanged.

The problem is the namespace. Related files are moving their non-area helper view models (AffineTransform, PreviewImageDraw, MenuController and similar) out of the Areas namespace and into TORVOVIK.ViewModel. Some also change PSM aliases to TORVOVIK.ViewModel or resolve ObjectViewModel.ViewModelFrom through TORVOVIK rather than GALNENIA. The visibility view model probably belongs in the same group, so every fully qualified reference here has to move to TORVOVIK.ViewModel.LayoutSettingsAreaVisibilityViewModel. I could instead add an alias or a using directive. But this file writes out every type with global:: qualification, so the simplest fix that matches the file is to edit those qualified names in place. The class itself stays in TORVOVIK.ViewModel.Areas, the link type stays in GALNENIA.ViewModel.Areas, and the other fields, such as the center alignment ones, already use TORVOVIK.ViewModel.

Behavior should stay the same. RaisePropertyChanged("Visibilities") still fires from VisibilitiesChanged, and the callback still returns without doing anything when ObjectViewModel.ViewModelFrom(data) returns null. I need to check that the visibility view model's declaration really sits in TORVOVIK.ViewModel now, and that no XAML bindings or other code still refer to the old Areas-qualified name. If any do, they will fail to compile or resolve.

This is mostly a compile-level change, so the build is the main check. A useful test would construct the area from a link and confirm that Visibilities is not null and matches ViewModelFrom(link.Visibilities). It should also fire the visibilities-changed callback and check that the property changes and a PropertyChanged notification for "Visibilities" is raised.